The method on the parsed token list that evaluates the next argument is named `ReleaseReader`. The name suggests it frees a reader, but it actually evaluates and returns the next operand. Every formula function calls it, so anyone reading evaluation code gets misled. Rename it to describe what it does, with no change in behaviour.

Every function's Evaluate pulls its arguments by calling `ReleaseReader` on the `TParsedTokenList`, passing the cell context, aggregator, eval state and evaluation id. Callers consume operands in stack order. Some call it once per argument in a loop. Others first save a position with `AssignTest`, move with `FillProperties`, evaluate, and then restore the position. The name says nothing about any of this. I'm renaming it to `EvaluateNextWith`, which says it evaluates the next token sequence using the supplied context. I'm not adding a forwarding alias under the old name. The method is internal, and keeping both names would leave the confusion in place.

This is a mechanical rename. Here, the two operand reads before `CopyDatabase` keep their order and their early returns on `TFlxFormulaErrorValue`. The declaration and every other caller across the project need the same rename, including any remaining files I still need to check. A compile confirms nothing is missed. The existing formula tests should pass unchanged, especially the ones that cover argument order and error propagation.